Several RedBuff scripts compute a value into a throwaway local named `value` and use it on the very next line when adding or removing a status. This adds noise across many buff files. The helpers should be inlined for readability, with buff behavior left exactly the same.

In 반사신경, two places undo the stacked dodge bonus: the cleanup path guarded by `0 != m_overlapCnt`, and the timer callback registered with `TimeCommandManager`. Both build `int value = m_overlapCnt * m_dodge` and then pass `-value` to `Receiver.Status.Add(StatusType.ADD3, ValueType.H, ...)`. The local carries no meaning beyond that one expression. I plan to pass `-(m_overlapCnt * m_dodge)` directly. The parentheses matter so the negation covers the whole product. The result is the same either way because negation distributes over multiplication, but it reads as intended. The order stays the same: the status is subtracted first, then `m_overlapCnt` is reset and `m_timeCommand` is nulled. Inlining it therefore cannot read the counter after it is cleared.

The same cleanup goes through the other buff scripts, including 물아일체나, 물아일체적 and 약자공격, so the style matches. I'm inlining rather than introducing a helper, because each site is a single expression. Existing tests on stacking and expiry should keep passing unchanged. A useful check is that after expiry or unregistration, dodge returns to its base value for several stack counts.